When a signature method is selected by name (RSA with SHA-1, SHA-224, SHA-256, SHA-384, SHA-512 or MD5, DSA-SHA1, HMAC-SHA1, or ECDSA with SHA-1 through SHA-512), the algorithm identifier written into the result is an empty string. The same happens for the MGF1 mask-generation identifier chosen by hash name, including the default. Documents produced this way carry no usable algorithm reference, so other XML signature and encryption processors cannot tell which algorithm was used. Each name should yield its standard W3C XML Signature or XML Encryption 1.1 identifier.

The instance method M takes an algorithm name and a JoP result, and it walks an if/else chain using g to match the name against labels such as "RSA-SHA256" or "ECDSA-SHA384". Every branch calls result.M with an empty string. So the branching works, but its output carries no information, and any element built from it has a blank Algorithm value. The static method S has the same flaw for MGF1 digests: SHA224, SHA256, SHA384 and SHA512 each get a branch, and a final else covers everything else, but every path writes an empty string.

The fix is to give each branch the identifier that the W3C specs define for that algorithm. The older RSA-SHA1, DSA-SHA1 and HMAC-SHA1 come from the original xmldsig namespace. The SHA-2 RSA variants and RSA-MD5 come from the xmldsig-more namespace. All ECDSA variants come from the XML Signature 1.1 namespace. The MGF1 values come from the XML Encryption 1.1 namespace. I want to keep the existing chain and only replace the literals. A lookup table might read more cleanly, but this code runs through g, whose exact matching rules are unclear to me. Probably it compares case-insensitively. Swapping in a dictionary could quietly change which inputs match, so I am leaving the structure alone.

Some edge cases need care. In M, an unknown name matches no branch and result is left untouched; I leave that as it is. In S, the trailing else is really the SHA-1 default, so it should get the mgf1sha1 identifier. That means any name that is not one of the four SHA-2 labels, including an empty or unexpected one, ends up as SHA-1 there. Branch order also matters if g does anything looser than exact equality. For example, "SHA224" is tested before "SHA256", and I should keep the order as it is. Other places that use these results still need a look to confirm they handle a non-empty value correctly.

A test should call M with each supported name and assert the exact identifier string, so that a typo in a fragment like "rsa-sha384" or "ecdsa-sha512" fails. It should do the same for S's four named digests. It should also check that an unrecognised digest name gives the SHA-1 MGF1 identifier, and that an unknown signature name leaves result unchanged.